Stored settings are read back by deserializing a byte blob into the type the caller asks for. Today the reader rebuilds whatever types the stored bytes name, even types that have nothing to do with the requested setting. Only the requested type, and the types that its serialized fields hold, should be rebuilt. Data that names anything else should fail with a clear error instead of producing objects nobody expected. Existing stored data of the expected shapes must still load, even if assembly versions have changed.

The generic reader wraps the bytes in a MemoryStream and hands them to a plain BinaryFormatter, then casts the result to T1. The formatter has no binder, so it resolves every type name recorded in the stream and builds it before the cast runs. The cast is the only check, and it comes too late. I'll give the formatter a SerializationBinder that is built from typeof(T1). Its allowed set starts at T1 and grows to cover element types, generic arguments and, along the base-type chain, the declared instance fields that are not marked NonSerialized. BindToType then matches on FullName and the simple assembly name, ignoring version, so blobs written by older builds still resolve. Anything else throws a SerializationException that names the rejected type. I prefer deriving the set from the requested type over a fixed list of types because this reader is generic and serves many callers. A hand-kept list would drift as settings types change.

The main edge case is polymorphism. A field declared as object, an interface or a base class may hold a subtype in the stream, and that subtype is now refused. Framework collections deserve a check too. List<T> walks cleanly through its array field. Dictionary and other ISerializable types serialize extra members, such as comparers, which a field walk may not reach. Other places in the project that use BinaryFormatter probably need a look as well. Tests should round-trip each settings type that is really stored, and include a collection type. A blob whose payload is an unrelated serializable type should then raise a SerializationException.